In FactoryProductionContext.Update, the local booleans that record whether the left and right input resources are unavailable are named leftState and rightState. Those names read like resource-state enum values, yet they are really "is missing" flags. The speedup-finger conditions and the mouse-over tooltip branch are hard to follow because of this, since "!leftState" doesn't tell a reader what it means. I'd like the locals renamed so that their meaning is obvious at every place they are used. This is purely for readability, and the method's behaviour must stay exactly the same.

Update computes leftState as whether Model.LeftResourceState equals FactoryModel.ResourceState.NotAvailable, and rightState the same way for the right side. It copies each into LeftResourceMissing and RightResourceMissing when the value differs. Later it uses both flags in ShowLeftSpeedupFinger and ShowRightSpeedupFinger, in the long ShowSpeedupFinger condition, and in the mouseOverButton branch that builds the tooltip only when neither resource is missing. The problem is the name. A "state" bool sits right next to a ResourceState enum, so a reader might think it holds the enum value, or that true means "available". The property each one feeds is already called ...ResourceMissing, so leftMissing and rightMissing match the existing vocabulary.

Another option is to drop the locals and read LeftResourceMissing and RightResourceMissing directly after the assignment. Those are properties, though, and may raise change notifications or carry other side effects that still need a look. Keeping a plain local also keeps the one evaluation per frame that exists today. A pure rename is the smallest change that fixes the readability issue and leaves the logic untouched.

Every use has to be renamed together or the method won't compile. That covers the declaration, the comparison, the assignment, the two finger flags, the ShowSpeedupFinger expression and the tooltip guard. The names must not clash with any field or other local in Update. I'd check that nothing else in the class already uses leftMissing or rightMissing. Nothing outside the method can see these locals, so no other file changes. There is no new behaviour for a test to cover. A quick check that the left and right finger flags and the tooltip path still react the same when one side is NotAvailable would confirm the rename didn't swap left and right.